On the edit deck screen, a player can switch the Auto Deck toggle on before the auto deck has finished loading. The deck then gets set from values that are not there yet. The toggle should refuse to turn on until the auto deck is ready, and it should tell the player to try again.

In Start, the scene sets AutoDeckButton.IsOn from Managers.Player.AutoDeckSetting and then calls Managers.Deck.GetAutoDeck asynchronously. Only the callback assigns _potentialAutoDeck. The comment there even admits that until the response arrives, the toggle would pass unset values to SetDeck. The toggle handler saves AutoDeckSetting and, when on, replaces the deck. So a quick tap before the response arrives sends a null deck onward. I could disable the button until the callback fires. That would mean touching the button's interactable state and remembering to re-enable it on failure paths. It is simpler to guard in the handler itself: if the toggle is on and _potentialAutoDeck is null, set IsOn back to false, show a message through Managers.Popup.Message, and return before the setting is saved.

Turning the toggle off stays unguarded, since that path keeps the current deck and needs no data. Resetting IsOn inside the handler might fire the handler again. If so, the re-entry takes the off branch, which probably saves AutoDeckSetting as false and unlocks editing. That should be harmless, but I need to check how the toggle raises events. If AutoDeckSetting starts out true, the initial IsOn assignment could hit this guard too, and that needs a look. I will also update the Start comment. A test should confirm that switching the toggle on before the response leaves the toggle off, leaves the deck and setting unchanged, and shows the popup.